The screen manager that switches between the menu camera rig and the play camera rig is hard to read because its internal names describe things it no longer holds. The field for the play rig is named after a character-select screen, the menu rig field and the list of screen planes have vague or cryptic names, and the handler for the options event also uses character-select naming. I want the private fields, handlers, helper parameters and comments to name what they actually hold or do. Behaviour and the public static accessors must stay exactly as they are.

Right now the manager keeps two lazily created rigs. A CameraRigAnimator sits in menuScripts and a CameraController sits in characterSelectScripts. The ScreenFitPlane components gathered from both go into PPbinderList. ShowMenu is bound to showMainMenu, and ShowOptions is bound to showCharacterSelect. That second handler loads CameraPaths.PlayCameraPath, and its field backs both the Hud and CameraRig properties. So the "character select" wording describes nothing the code does. "Scripts" hides that each field is a single rig component, and "PPbinder" matches no type in the file; the list holds ScreenFitPlane instances. Anyone reading the show methods has to keep a private translation table in their head, and that is the real problem.

My plan is a rename only. The rigs become menuCameraRig and playCameraRig, the list becomes screenPlanes, and the handlers become showMenuCameraRig and showPlayCameraRig. Each handler's name now matches the prefab path it loads and the field it fills. In LaunchPrefab, objectReferenceName becomes path and objectReference becomes prefab, because that parameter is a Resources path and the loaded object is a prefab. The comments that talk about "binders" need to say "screen planes" so they keep agreeing with the code.

I'm deliberately leaving the public surface alone. Menu, Hud, CameraRig and ActiveScreen keep their names and types, because other code probably reaches the rigs through them, and renaming them would spread this cleanup across the project. The event ids stay as they are too. ShowOptions driving the play rig is an odd pairing, but ActorEventId is defined elsewhere and its other uses still need a look before I touch it. Naming the handler after what it shows, not after the event, keeps the bindings in Initialize honest without changing them.

For risk, the renamed fields are private and carry no SerializeField attribute, so Unity has no inspector data stored under the old names. I should still search the project for string-based lookups or reflection on these member names before calling the change inert. The control flow itself doesn't change. Each show method deactivates the other rig if it exists. It creates its own rig only when the field is null, and only then appends that rig's screen planes, so they are never listed twice. It then activates the rig, calls Initialize on every show, runs applyPostEffects, and sets ActiveScreen. applyPostEffects still loops over every collected plane and tells each non-null rig the current setting.

Nothing else in the file has to change beyond keeping every reference consistent. A missed rename would fail to compile rather than fail silently, so the compiler covers most of the risk here.

A test should pin down the behaviour that must survive. Show the menu, then the play rig, then the menu again. Only one rig should be active at a time, and ActiveScreen should follow the last show. Hud and CameraRig should return the same play rig instance. The screen-plane count should grow only the first time each rig is created. After toggling the graphics setting through OnUpdateGraphics, every collected plane and both existing rigs should reflect the new value.